Argument splitting in CommandLineParser does not work when the application runs under Mono on Linux or macOS. It relies on a Windows shell function that does not exist there, so parsing a command line fails outright. We run the application and its tests on Mono as well, so splitting should work on every platform and give the same arguments Windows would: whitespace separates, double quotes group, and backslashes before quotes behave as on Windows.

Today SplitArgs passes the whole line to CommandLineToArgvW through P/Invoke, checks for a zero pointer, copies out numberOfArgs strings, and frees the block with LocalFree. Off Windows there is no shell32 to load, so the first call throws DllNotFoundException and parsing never starts. I don't want to probe the platform up front, because Mono on Windows can still call the native function. So I wrap only the call in a Try, catch DllNotFoundException, and return from a managed splitter instead. The null-pointer check and the Finally with LocalFree stay as they are for the native path.

The managed splitter follows the rules documented for CommandLineToArgvW. Unquoted whitespace ends an argument. A double quote toggles quoting. 2n backslashes before a quote give n backslashes and the quote toggles; 2n+1 give n backslashes and a literal quote. Backslashes not followed by a quote stay as they are. I append one space to the line so the last argument is flushed inside the loop. If a quote is left open, that space ends up inside the argument, so the final flush drops its last character. A started flag keeps "" as an empty argument while runs of whitespace produce nothing. I am not trying to copy every undocumented quirk of the native function. Tests should pin down plain words, quoted spaces, even and odd backslashes before a quote, backslashes with no quote after them, an empty "" argument, repeated whitespace, and an unclosed quote at the end. The tests probably already run under Mono, so this path gets exercised there.